The hook wrappers under On.Terraria.GameContent.Personalities do not compile together. BiomePreferenceListTrait, its nested BiomePreference, SnowBiome and UndergroundBiome are each declared as a plain static class in more than one file, and several orig_/hook_ delegates are declared in more than one of them. The result is duplicate-type and duplicate-member errors. Each wrapper should merge into one type, with every delegate defined exactly once. Mod authors must still be able to reference the same public names, such as hook_Add_AffectionLevel_AShoppingBiome, hook_ApplyPreference and BiomePreference's ctor delegates, without any change on their side.

This file declares On.Terraria.GameContent.Personalities.BiomePreferenceListTrait and its nested BiomePreference as plain static classes. It defines orig_/hook_ delegate pairs for the nested constructor and for the outer type's Add overloads, ApplyPreference, the non-generic GetEnumerator and the outer constructor. Other files also declare BiomePreferenceListTrait and BiomePreference, as well as SnowBiome and UndergroundBiome. They contain their own copies of some of the same delegates and hold the events that use them. Two non-partial static classes with one fully qualified name cannot coexist, so the wrappers conflict before any delegate is even considered.

The underlying cause is that the members of one wrapper are spread across several files, and no single place owns each declaration. The fix has two parts. Every declaration of each wrapper must be marked partial, at both the outer and nested level, because C# requires every part of a partial type to carry the modifier. Each delegate then needs one home. In this file that means BiomePreferenceListTrait and BiomePreference become partial static classes. I also drop the delegates that are duplicated or have no use: orig_Add_BiomePreference and hook_Add_BiomePreference, and the outer class's orig_ctor and hook_ctor. This file keeps the BiomePreference ctor delegate, the Add_AffectionLevel_AShoppingBiome pair, ApplyPreference and the IEnumerable GetEnumerator pair. The other BiomePreferenceListTrait file gives up its copies of BiomePreference's orig_ctor and hook_ctor and of the Add_AffectionLevel_AShoppingBiome pair, so those now live only here, while its events stay where they are.

I could delete one whole file or merge everything into a single file instead. But the event bodies and the delegate declarations already sit in different files, and the SnowBiome and UndergroundBiome wrappers are split the same way. Using partial keeps each file's role intact and changes the least. The key point is that this only works if the modifier goes on every part. One missed declaration brings back the same error in a different form.

The removed Add_BiomePreference pair and the outer ctor pair are the riskiest parts. If some event in another part still names orig_Add_BiomePreference, hook_Add_BiomePreference or the outer hook_ctor, the build will break with a missing type. I still need to check that each of those either has its one remaining declaration in another part or is no longer referenced at all. The same check applies to orig_ModifyShopPrice and its hook: the other file drops its copy, so some part must still define them if the ModifyShopPrice event survives. Nested names also need attention. BiomePreference.orig_ctor and the outer orig_ctor are distinct types, so removing the outer one must not be confused with the nested one.

Beyond this file, every other split wrapper in the namespace needs the same treatment. SnowBiome and UndergroundBiome will keep their hook_ delegates in one part and their orig_ delegates presumably in another. The UndergroundBiome file using file-scoped namespaces also switches its using directives to global:: so that System and MonoMod names do not resolve against the On.Terraria hierarchy. I should look for any remaining non-partial declarations of these class names elsewhere in the project.

A test should pin down that the assembly compiles and that each public delegate name resolves to exactly one type, checked by reflection over the On.Terraria.GameContent.Personalities types. It should also confirm that subscribing to events such as Add_AffectionLevel_AShoppingBiome, ApplyPreference and BiomePreference's ctor hook still accepts a handler built from the expected hook_ delegate type.